Finishing a dialog event shows the reward popup, but the game server is never told that the reward group was claimed, so the items never reach the player's post. The reward should be claimed from the server before the popup appears, with request errors handled.

Right now the dialog event code builds its ItemInfo array from the reward entries and calls rewardPopup.setReward straight away. Nothing goes to the server, so the popup only shows items locally. The session manager already has a family of reward calls, such as recvEventQuestReward, that PUT to a game-server URL under the account. I'll add one more next to them for dialog rewards. It PUTs to the account's avatar path with the reward group id, sends no form fields, and its callback receives a PostList, since the server puts the rewards into the post.

In the dialog code I'll call it with the account id, the active avatar id and _rewardGroupId. The popup opens only once the request succeeds. On failure I'll pass retryCallback to requestErrorAction and call finish so the dialog doesn't hang. That failure path might be worth a closer look later. The host scene setup also needs a DialogEventManager in the lobby so tests can trigger events. A test should check that the popup appears after the claim and that the post receives the items.